On phones whose locale uses a comma as the decimal separator, such as German, story effects break. A character's slide-in reads numbers like "1.5" or "-2.5" from the story data wrongly, so timings and positions come out wrong or the parse throws. Even where parsing works, the slide does not finish where the scene placed the character; it ends offset by its parent. Story numbers should read the same on every device, and a slide should end exactly at the character's placed world position, with the camera left where the scene put it.

The translation setup in FX receives its parameters already split and runs float.Parse on the duration, the time and the default X and Y. No culture is passed, so the parse follows the device's current culture. Under de-DE the period is a group separator, not a decimal mark. A value like "1.5" is then misread as a much larger number, or rejected and rethrown through the "translation N" exceptions. The story data is written with periods, so every one of these parses should use CultureInfo.InvariantCulture, including the second, unguarded parse of defaultX and defaultY further down. The same holds for every other float.Parse of story data, such as the QTE fields and the timer and fade values in HistoireGoogleFU. The side that builds the translation string also matters. It appends the character's x and y with plain concatenation, which under de-DE would write commas, so those values need invariant formatting as well. Otherwise the fix at the reading end would be undone at the writing end.

The second problem is coordinates. The code places the character with transform.position, a world position built from defaultX and defaultY, and it records Destination from transform.position too. The per-step callback, setPosition, writes transform.localPosition. The tween probably feeds it values in the same world space, so whenever the character sits under a parent that is offset, as it does under Characters, the slide ends off target. I make setPosition write transform.position so that one space is used throughout. Converting the values into local space would only add another place to get wrong.

Edge cases are negative values like "-2.5", which must keep their sign and decimal part, and malformed input, which should still raise the descriptive exception with chapter, scene and phrase.

A test should set CurrentCulture to de-DE and restore it afterwards. It should play a dialogue whose character slides in, wait past the slide time, and assert that the character's world position equals the placed value. It should also assert that the camera's position is unchanged, so that the shake code's rest position does not drift either.